In SkillTooltip, the local holding the newly instantiated skill renderer is named `gameObject`. That name hides the inherited `Component.gameObject` property, which makes the method confusing to read and easy to misuse. Rename it to something descriptive without changing behavior, and do the same in the other UI classes that follow this pattern.

In SkillTooltip the method declares a local `GameObject gameObject`. It assigns it from `NGUITools.AddChild` on `rendererContainer.gameObject` with either `activeSkillPrefab` or `passiveSkillPrefab`, depending on whether `skill.type` is Active/Auto. It then calls `SetSkill` on the matching renderer component. Because SkillTooltip derives from UIMenu, `gameObject` also names the inherited property. Inside this method, any later reference meant for the tooltip's own object would silently resolve to the child. I'm renaming the local to `rendererGo`, which says what it holds. I'm not inlining the AddChild result into a single expression, because keeping the variable leaves the two branches easy to extend.

This is a pure rename, so the branching, the prefabs, the `StartCoroutine(Process())` call and `Layout()` stay as they are. The same shadowing appears in SkillChangePopup, NotificationSettingsPopup, SellTankPopup, MailContentRenderer and LackComponentsPopup, so I'm renaming those locals too. Each gets a name that fits its role, such as `child`, `rendererGo` or `itemGo`. No new test is needed beyond confirming that the code compiles and the tooltip still shows the right renderer for active and passive skills.